The ActiveX host wrapper for the signature pad control is cluttered with noise: every null check on the control casts it to object first, and there are temporary variables that are used once, casts to object when filling argument arrays, and casts to uint and float on property assignments that already have the right type. One comment also wrongly says the OLE colour is signed. Please tidy the class so it reads like ordinary hand-written C#. Its behaviour, its exceptions and its public surface must stay exactly the same, so that later real changes are easier to review.

The wrapper holds the control in a field named ocx and guards almost every member with a null test written as (object)ocx == null or (object)ocx != null. It throws AxHost.InvalidActiveXStateException with the member name and the ActiveXInvokeKind. The casts only force a reference comparison. ocx is probably typed as one of the control's COM interfaces, and an interface cannot overload ==, so a plain ocx == null compiles to the same reference check. I still want to confirm the field's declared type before rewriting all of them. If it is a class that defines an equality operator, the meaning would change.

The colour setters are the part that needs real care. BackColor and BorderColor assign (uint)GetOleColorFromColor(value), and the BackColor comment says the signed OLE colour is reinterpreted as uint. As far as I know, AxHost.GetOleColorFromColor already returns uint, so the cast does nothing and the comment is simply wrong. I will delete both the cast and the comment. Once they are gone, the compiler will reject the assignment if my assumption about the return type or the property types is wrong. The Zoom setter's (float)value works the same way: the property value is probably already float, and dropping the cast lets the compiler confirm it.

Everything else is mechanical. In the connection point setup, temp1 and temp2 become ocx and eventMulticaster passed straight to AxHost.ConnectionPointCookie. The surrounding catch still swallows any failure and leaves cookie null, and the comment that describes that stays. PadConnect, GetObjectState, GetProperty and SetProperty return the call result directly instead of going through ret. The PadEvent forwarder builds its _IWizCtlEvents_PadEventEvent inline. It still passes parent as the sender and keeps wizCtl inside the args.

In the four- and five-argument AddObject and AddPrimitive overloads, the array elements lose their (object) casts. Assigning to an object[] boxes value types like objType and primType in exactly the same way. The trailing slots still get System.Reflection.Missing.Value, so reflection still treats those optional arguments as omitted. The method lookup still targets typeof(FlWizCOMLib.IWizCtl2) and is only folded into one expression. I am deliberately keeping the reflection path rather than switching to a direct call. The existing comment says a direct C# call has to supply all six arguments, and the other comment notes that errors arrive wrapped in TargetInvocationException. Changing either would change observable behaviour, which this cleanup must not do.

I leave the fallback paths in BackColor and Font alone. The getters still fall back to the base value when ocx is null or PropsValid() is false, and the setters still write base first. Every exception message string and every ActiveXInvokeKind stays as it is, including on the write-only Properties setter and the Licence property, where only the null guard's form changes. No other file should need edits, because no signature or visibility changes.

For testing, the most useful checks are on the null-control paths and the colour round trip. A wrapper whose control is not yet created should still throw InvalidActiveXStateException with the same property name and invoke kind from each guarded member. BackColor and Font should still return the cached base values in that state. With a live control, setting and reading BackColor and BorderColor should give back the same Color, Zoom should round-trip a fractional value, and the short AddObject and AddPrimitive overloads should still reach the control with their optional arguments omitted.